When XP first crosses the grow-up threshold while the player is in the brushing room, the grow-up cut-scene afterwards returns to the brushing room and can replay it. It should return to the bathroom instead, where the brushing room itself leads back, so brushing pays only once.

Today, when `xpValue` reaches `Constants.GROWNUP_LEVEL_THRESHOLD` and the player is not yet `grownUp`, the code stores the active scene's name in `Constants.LAST_LOAD_SCENE` and loads the `GROWNUP` scene. The cut-scene then returns to whatever that stored name is. That works for rooms like the gym. The brushing room is different: it is a mini-activity entered from the bathroom. Going back into it from the cut-scene probably restarts brushing and pays its reward a second time. I'd rather not change the cut-scene's return logic for every scene. The simplest fix is to map `Constants.BRUSHING_ROOM` to `Constants.BATHROOM` at the point where the return scene is recorded, and keep every other scene as it is. This matches where the brushing room itself goes back to.

A test should start at XP 297 in the bathroom, press brushing, and wait. It should then check four things: `LAST_LOAD_SCENE` is the bathroom, after the cut-scene the active scene is the bathroom, coins are unchanged from before the cut-scene, and XP is 300. Together these show the reward is paid once.